The stage configuration type carries built-in fallback values for several fields, such as a passes limit of 10, a default enemy share of 100 percent, a super-point threshold of 4 and rect sizes of 8 by 5. Other fields in the same class have no such values. Because of this, a stage that was never filled in still looks playable, and nobody can tell which numbers a designer actually chose. Every tuning value should come from the stage assets themselves, with no numbers hidden in code, so that a missing setting shows up at once.

StageData is a ScriptableObject, and some of its fields have inline initializers while others do not. PassesLimit starts at 10, PlayerInOutSpeed at 10f, DefaultEnemyPercent at 100f, ItemSuperPoint at 1, SuperPointThreshold at 4, SuperModeDuration at 5f, GKJumpRadius at 10f, UnSafeRectWidth at 8f, UnSafeRectHeight at 5f and WaypointsScale at 1f. Every MinMaxFloat field is created with new MinMaxFloat(). For assets that are already saved, Unity's serialization writes over these initializers, so they mostly affect fresh assets and any field that is missing from an asset's serialized data. There they quietly supply numbers that nobody picked, and the mix of defaulted and non-defaulted fields makes the class hard to reason about.

I want to remove all the initializers so that each field falls back to the language default. The other option would be to keep the defaults and move them into a reset or validation routine. But that still hides tuning in code, and it goes against the wider cleanup of fallbacks happening alongside this, such as the null guards being dropped in CheatFlag and DailyRewardItem. The stage assets should be the only source of these values.

The main risk is any stage asset that has never serialized one of these fields. That could happen if the field was added after the asset was last saved. Such an asset would now read zero where it used to read the code default, so I still need to go through every stage asset and confirm it sets each field. For the MinMaxFloat fields, the outcome depends on what MinMaxFloat is. If it is a serializable class, Unity probably still builds an instance when it deserializes, but code that calls ScriptableObject.CreateInstance<StageData>() without loading an asset would then see null. If it is a struct, the initializer did nothing anyway. I need to check which it is, and find any runtime or test code that creates StageData without an asset.

A test should load each stage asset and check that the values are sensible. PassesLimit and SuperPointThreshold should be positive, the four enemy percentages should add up to 100 as the header says, the MinMaxFloat ranges should be non-null, and WaypointsScale and the unsafe-rect sizes should be nonzero. That way, a stage that was never filled in is caught by the test before it reaches play.